GeneralTableView gives no dedicated, bindable way to style the view from outside. Its callers, such as XAML screens, want to supply a view style through a named property on the control and have it applied right away. That would let each screen configure table appearance the same way it configures other wrapper settings.

GeneralTableView already exposes wrapper-level settings as dependency properties, such as the attached SortImage property. It also forwards events like GotFocus through its own handlers. For styling there is only the inherited Style property. I want a named DataViewStyle property of type Style, registered as a normal dependency property on GeneralTableView. It should default to null and have a property-changed callback that copies the new value into Style. A dependency property, rather than a plain CLR property, keeps it bindable and settable from styles. It also matches how the other controls are being extended with DecimalPlaces and UpdateValueSourceImmediately.

One edge case is a reset to null: the callback then assigns null to Style, which clears any explicit style. Another is ordering. If Style is set directly after DataViewStyle, the direct value wins, and nothing syncs it back. I accept that. A test should pin down two things: setting DataViewStyle changes the view's Style to the same instance, and a fresh control with the property unset keeps its default Style.